Several names in the game code say something different from what the values do. The trail's per-frame opacity field is called `alpha10`, the particle speed is called "dispense" although it controls fading, and `StartPosition` holds the particle's current position. Rename these so the code reads honestly and is easier to maintain.

In this trail class, `alpha` is kept in thousandths, with 1000 as opaque. Each `Update` divides it by 1000 into `alpha10`, and `Draw` multiplies `Color.White` by that value. The name `alpha10` suggests a factor of ten that does not exist. The field is simply the 0–1 opacity used for drawing, so I'll call it `drawAlpha`. Behaviour stays exactly the same: the same division, the same multiply, the same initial values.

The same cleanup belongs in `Particle`. `dispenseSpeed` is the amount alpha drops per frame in `Disperse`, so it becomes `disperseSpeed`. `StartPosition` is moved every frame in `Movement`, so it becomes `Position`. Every caller that sets these fields has to change too: the bubble, tile-break and coin particle setup, plus the code that keeps particles at the bounding rect's centre. There are no semantics to test. The build passing, and particles and trails looking the same in play, is enough.